The first defence-line stage script for this addon mission does not build. It pulls in namespaces the project probably no longer provides, and its call that sends the first reinforcement group to the player's starting location does not match the current movement call. It should compile and move the group as before.

The file imports UI and NewLocations, though nothing in it seems to need them. The project probably no longer defines either namespace, so both imports break the build and can go. The other problem is in the objective-complete branch. It shows G_player1_Reinforcement_1 and sends it to L_player1_StarterLoc with MoveToLocation, passing the group, the location, null and -1. MoveToLocation probably now takes a move-mode argument before the callback, and the enum behind it, MoveMode, is being added as a flags type with Normal equal to 0.

I'll pass MoveMode.Normal in that position. It carries no flags, so it should match the old plain move. That beats adding an overload that hides the mode, because callers should state it. The second-stage script has the same imports and a matching call for G_player1_Reinforcement_2, so it needs the same fix. A compile of the mission scripts is the main check. A run should confirm the group still walks to the starter location and the objective is destroyed afterwards.